In the cleanliness test that builds the `traces` array and walks through it, the Trash file is checked on its own inside a small loop of setup/teardown actions. That loop sits apart from the rest, even though the file is an ordinary trace. The file should go into the shared `traces` list, paired with the Windows group check, so it gets the same per-trace checks as every other file. Only the RunMRU registry case, which is not a file, should stay as its own explicit check. This keeps the test uniform and easier to extend.

Right now the test sets up a `traces` array of file paths and a parallel `groups` array of `Func<bool>` checks. It installs the fake apps, holds an empty clipboard, and asserts that every group and `SystemIsClean` start out true. Then, for each index, it creates the trace and expects the matching group to go false, removes the trace and expects it to go true again, with `SystemIsClean` checked alongside using the trace path as the message. After that comes a separate `foreach` over pairs of `Action` delegates. One pair writes and deletes the Explorer `RunMRU` key. The other touches and deletes `Trash/files/old.txt` under `LocalAppData`. Both pairs are checked against `WindowsIsClean`.

The Trash file has no reason to live in that side loop. It is a plain file path, the same kind of thing the main loop already handles. The only link is that its group is `WindowsIsClean`, and nothing in the main loop restricts which group a trace maps to. Keeping it in a lambda pair means two code paths test the same idea, and the file case in the side path skips the per-trace messages the main loop gives. With only the registry case left, the lambda array is more machinery than one case needs.

So I'll append `Path.Combine(LocalAppData, "Trash/files/old.txt")` as the last entry of `traces` and `analysis.WindowsIsClean` as the last entry of `groups`. The main loop indexes both arrays by `i` up to `traces.Length`, so the two arrays must stay the same length and in the same order. Both get exactly one entry at the end, which keeps them aligned. The `RunMRU` case becomes straight-line code: set the value, assert `WindowsIsClean` and `SystemIsClean` are false, delete the subkey tree, assert both are true. The order and assertions stay the same as before, just without the wrapper.

One edge case needs a look. The main loop's create/remove steps, which sit in lines I can't see here, have to produce the `Trash/files` directory the same way `Touch` did. They probably create parent directories for the other nested traces already, such as `Winamp/winamp.m3u`. I'll check that, and also that the removal leaves nothing behind that `WindowsIsClean` would still flag, such as a directory that counts as dirty. If `WindowsIsClean` looks for any entries in the Trash folder rather than files only, a leftover empty directory could matter.

The test should still pin down that the initial state is fully clean and that each file trace flips exactly its own group and `SystemIsClean`. The Trash file should now flip `WindowsIsClean`. The RunMRU key should still flip both `WindowsIsClean` and `SystemIsClean` and restore them on deletion, before the TypedURLs browser checks that follow.